Users whose data bundles have run out, or who have not bought any for a while, never see the "Your bundles have expired or you haven't bought bundles for a while. Get data now and stay connected." prompt. The message is meant to nudge them to buy data, but it never appears. Separately, the data-resource block does not base its "is there any data" check on the data resources it later sums. Both should reflect the subscriber's actual data state.

In several of the resource-loading blocks, the code sets ProductErrorMsg to the bundles-expired text inside an if. Then it unconditionally sets ProductErrorMsg to string.Empty right after that if. So the message is always wiped out before anything reads it. The fix is to make the clear happen only in an else branch. That way the message is set when the condition holds and empty otherwise. I prefer this to deleting the reset. A stale message from an earlier load would then stay around when the subscriber does have bundles. The same pattern appears three times, in blocks with NotLoggedInException and general Exception catches, and each one needs the same fix.

In the data section, dataEnumerable is built from gprsEnumeration, but totalData is summed from gprsDataEnumeration. The emptiness check therefore tests a different sequence from the one whose values are used. It should test gprsDataEnumeration, filtered to the data types ("5080", "5149", and probably others). The catch paths probably have their own handling of ProductErrorMsg, and that still needs a look. A test should check three cases. With no active bundles, ProductErrorMsg keeps the expired text. With bundles present, it is empty. With general resources but no data-type resources, the data branch is not entered.